Two problems in the action script extensibility code need fixing. First, loading or compiling an action script fails with a null reference when the assembly exports a type with no base type, such as an interface, even if a valid Action subclass is also present. Second, renaming a script deletes its old stored file before the new file is saved, so a failed save leaves the script with neither file. Renaming should never lose the script, and a change only in letter case should not delete the file just written.

Two places scan exported types: the loader that picks _TypeName with FirstOrDefault, and the compile path that counts Action subclasses from a reflection-only load. Both dereference tp.BaseType.FullName directly. Interfaces, and probably any other exported type whose BaseType is null, make these throw before a real Action subclass is reached. I only need to guard BaseType against null in both predicates. That skips such types and keeps the existing rule that only a direct Action base matches, which the comment already documents. I'm not widening the match to indirect subclasses.

In the save path, the code currently compares script.Name to name and deletes the old stored file before calling CopyFrom and WriteText. If WriteText returns false, the method returns and nothing is stored under either name. I will capture _script.Name as oldName before CopyFrom, write the new file first, and delete oldName only after the write succeeds. I compare oldName with _script.Name ordinally but ignoring case, not with a case-sensitive ordinal compare. A case-only rename probably maps to the same file on a case-insensitive store, and deleting oldName there would remove the file just written. The cost is that a case-only rename on a case-sensitive store leaves the old file behind, which I accept. Tests should check that an assembly exporting an interface still loads and compiles. Renaming with a failing write should keep the old file. A successful rename should delete the old file, and a case-only rename should keep the new one.